In Finances > Assets with Show All, a new asset's values do not show properly in the grid. After adding a Cash asset worth 750 and expanding its category, the item row's 750 should be visible on screen without scrolling. The category row should show the full category name, "(a) Cash". As it stands, users cannot read an asset's values next to the category it belongs to.

The Assets page, ucAssets, builds its grid inside pnlMainGrid. That grid is an UltraGrid, which in this project can be treated as a DataGridView. After RefreshControl, the first row is the category row and the asset's item row sits under it once the rows are expanded. The symptom is that the item's value is hard to see: either its cell is laid out past the visible client area, or the category text is clipped. I probably need to look at how ucAssets sizes and orders its columns, and how the category label is written into the group row. The likely cause is a category column that is too wide or fixed, which pushes the value columns off to the right or truncates "(a) Cash". I would rather fix the column layout in ucAssets than make the grid scroll to the cell, because users open the page and expect to read values straight away.

The test should do what a user does. It adds a Cash asset of 750 through frmAsset, opens the page, activates the first row and expands all rows, and pumps events so layout runs. It then finds the cell in row 1 whose formatted value is "750". It checks that the cell's display rectangle ends inside the client width, which means the value is actually visible and not just present. It also checks that the last column of row 0 reads "(a) Cash" exactly, so the category name is shown whole.